Buff 300011 no longer does anything in battle. The buff change messages now use the newer change types, such as UPDATE and REMOVE, instead of the old turn-based ones. This buff's handlers still look for the old TurnBegin value, so a hero carrying the buff never takes its damage or shows its effect. The same mismatch is being fixed in the other buff scripts. Buff 300011 should react to update events that carry a hero delta, whichever hook receives them, so that its damage and visuals appear again.

This buff has four hooks: AfterMove, OnHurt, OnTurnBegin and OnTurnEnd. Each one runs the same check. It continues only when data is non-null, data.buff_delta_hero is non-null, and data.changeType equals common.battle_buff.ChangeType.TurnBegin. When the check passes, it logs the delta's ap and calls _hero.OnHurt with the delta and DamageType.PuTong. In OnHurt, the delta is applied regardless of its sign, and the sign only decides whether the effect is swapped. Nothing else in these hooks reads changeType, so everything the buff does depends on that one comparison.

The buff change model has moved to generic types. Sibling buffs are being updated the same way: their checks on TurnBegin and Refresh become checks on UPDATE, and their checks on TurnEnd become REMOVE. Buff events that carry data now probably arrive tagged UPDATE, so the TurnBegin test here never matches and the buff goes silent. I still need to confirm whether TurnBegin remains in the enum at all. If it has been dropped, this file would not compile as written.

The fix is to compare against ChangeType.UPDATE in all four hooks. REMOVE does not fit, because this logic applies a hero delta rather than tearing the buff down. Where other buffs handle REMOVE, they use it to drop the head icon and remove themselves. The existing guards on null data and a null buff_delta_hero stay in place, so an UPDATE that has no delta still does nothing. Each hook has to change, because each carries its own copy of the condition. If I changed only some of them, the buff would fire from some hooks and not others. The log text and the OnHurt call stay as they are.

A test should build a battle_buff with changeType UPDATE and a populated buff_delta_hero, pass it to each of the four hooks, and check that _hero.OnHurt receives that delta with PuTong damage. It should also cover the cases that must do nothing: a null data, an UPDATE with a null delta, and a REMOVE event. Checking OnHurt with positive and negative deltas would show that the delta is applied both ways and that the effect swap follows the sign.